A new bill-run task opened in the batch manager does not start from the site settings. Its commit interval is missing, and its saved condition can be empty. The batch manager also needs end-to-end tests that save a task and reopen it. The test browser cannot support them yet. It only reads the Task table, and it cannot keep the saved data across a second session. It also fails to post to some form controls under their full page names.

The test `Browser` helper reads only the Task table from the site XML, and only through `Condition`. Every `new Browser()` copies the fixture data over `SiteData`, so a test cannot save a task and then look at it again from a fresh session without the save being wiped. I'll split the reading into a general `Table(name)` that loads the data set and returns any table. `Condition` will then be a lookup over `Table("Task")`. For the second session I'll add a private constructor that skips the copy, reached through a static factory that opens a session on the data as it stands.

`Press` resolves each posted name against the keys of `Fields()`, matching either exactly or by a `$name` suffix. That probably misses controls that `Fields()` does not collect, such as a drop-down like `ddRunType` with no options. Such a value then goes out under its bare name, and the page does not see it. Instead I'll search the page HTML for a `name="…"` attribute that is either the exact name or ends in `$` plus the escaped name. That finds the prefixed name of any control on the page. If nothing matches, it still falls back to the bare name, as now. Because the pattern is closed by the quote, a name cannot match a longer one by accident.

On the product side, the config object gets a real initial value. A new task also takes its initial condition values, with the commit interval taken from the settings. Tests should pin several things. A new task form should show the settings' commit interval, and a stored task should show its own. A save should add the Task, Schedule and BillRunSchedule rows, and its condition should carry the commit interval and schedule key. A save that fails should leave the table counts unchanged.